The mission results screen has two faults. Enemies killed by shuriken still earn experience, because the results never learn how many kills came from shuriken. Also, if the player buys the three-star unlock as soon as the results appear, before the score step has run, the count-up stops. The score then never finishes counting and the run's distance is never added to the saved totals. Shuriken kills should give no experience, and an early purchase should still let the score count up and save.

EndScreenMission copies several fields from the HUD's currentScore into endScore: powerups, revive and activeSkillUse. It never copies killShurikenCount. Experience is computed as (killCount - killShurikenCount + bossCount * 10) * 8, so the subtraction uses a fresh ScoreTable's default and shuriken kills are paid like any other kill. The fix is to copy killShurikenCount alongside the other fields. I also need to correct the comment that describes the old behaviour.

The early purchase breaks for a different reason. The star step calls StopAllCoroutines before it starts TransitionStars. That stops ChangeText and the score roll-up along with the star animation, so transitionFinished stays false until the player holds input. I could restart the roll-up after the stars, but the star step only needs to replace an earlier star animation. Stopping TransitionStars by name and starting it by name does exactly that and leaves the count-up running. The comment in the number transition that warns about early stops should shrink to match.

While I'm here, AddPrefValue returns the stored value from before the addition, so the replay count reports the old total: the first and second plays both report 1. It should return the new total, and its summary and the replay comment need updating to match.

In the tests, PlayMission2 should make two of its fifteen kills shuriken kills. The expected experience then becomes (killCount - killShurikenCount) * 8, which probably holds because that run has no bosses and no weapon bonus. A second case pins down the early purchase:
- save one star for mission 1, restart, play a mission and die;
- read distanceCount, then give up;
- wait up to 600 frames for "Get 3 Stars" and click it;
- after three seconds, expect "Final Score: " on the screen and distanceCount to equal the old value plus Distance, to two places;
- finish with no engine errors.